Object paths passed to the host can only reach the first object with a given name. Several siblings share a name, the sectors being one case, so a single one of them cannot be addressed. Paths should be able to pick the i-th child of a given name.

Find hands the path straight to GameObject.Find. When siblings share a name, that returns whichever one Unity finds first, and nothing in the path can say which one is meant. I want to keep the plain path form unchanged and let a part written as "name[i]" select by index. The text up to the last '/' before the first '[' still goes through GameObject.Find, because that part has no brackets. From there I walk the remaining parts through transform children, filtering by exact name and taking index i, or 0 when a part has no bracket.

A few edge cases matter. An index past the end should give null and end in the existing "no active object" exception, not an out-of-range error. A '[' in the very first part has no preceding '/', which LastIndexOf probably reports as -1, so that case still needs a look. Tests should cover "a/b[1]", bracket-free parts after an indexed one, and an index that is too large.